JsonStructure in PipelineStepLostMessageNotification can return stale JSON. If serialization fails, or the device type is neither DI nor EN, it returns whatever an earlier or concurrent call last built. The caller may then push the wrong lost-message settings. In those cases the method should return an empty string, and each call's result should depend only on its own inputs.

Today JsonStructure writes its result into the public static field Jsonformat, which every instance shares, and returns that field at the end. The catch block only logs, so after an exception the return value is whatever the field already held. The same is true when deviceType is neither DI nor EN, because nothing is assigned. Two pipeline runs on different threads can also overwrite each other's result before either returns. The root cause is using shared mutable state as a per-call return slot.

The smallest fix is to declare a local string Jsonformat, initialised to empty, at the top of the method. The body then binds to the local and needs no other edits. I keep the static field, because other code may reference PipelineStepLostMessageNotification.Jsonformat and that still needs a look. I'll update its doc comment and the catch comment. The trade-off is that the static no longer receives values. Tests should check that a failed cast or serialization returns empty after a prior successful call, and likewise for an unknown device type.